The test for importing a payment that debits a customer account but has no credit account of its own only checks the stored amount. The listing side is unchecked. We want coverage proving that such a payment appears in the customer's payment list with a credit account id of 0.

Right now the test sends a row with Columns and the debit value under the comment "Service " plus Run. It then asserts that made returns 55.25 for that comment. After that it goes straight on to the bogus-column and unknown-debit cases. Nothing checks how a payment with no credit account of its own comes back through the listing endpoint. A null or missing CreditAccountId there could break clients that cast it to an int, and the test would not notice.

I'll call GetPayments through Api.Post on the Pay route, using the same shape the other calls probably use: userId, Action "get", the customer id as a field, page 1 and a page size of 50. From the "payments" array I pick the single entry whose Comments match "Service " plus Run. Then I assert that its CreditAccountId casts to 0. Using Single means the test also fails if the comment matches more than one payment or none. The check sits before the bogus-column case, so only the valid payment is in play. A page size of 50 should be enough to include it, but that is worth keeping in mind if the customer builds up many payments.